Several parts of the application refer to names that depend too much on which using directives a file has. The clearest cases are the generated application settings, reached as a bare `Settings.Default`, and the device ownership check, called through the class name `DeviceExtensions`. These references are fragile. When other namespaces in the project bring in types with the same names, they can break or bind to the wrong type. I want every such reference to point clearly at the intended settings class and helpers, and unused imports removed, with no change in behaviour.

In this file the constructor sets `IsDeviceIdEditable`, `AreAlarmsEditable` and `IsEditable`. Each one calls the static form `DeviceExtensions.IsMine(a)` inside its `devices.All(...)` predicate. `DisplayCalibrationDue` reads a bare `Settings.Default.CalIntervalEnabled`. There is also a `using LORRIRIA.Security.AuditTrail` directive that probably nothing here needs. It may even bring in a conflicting name. The other files have the same pattern, with many bare `Settings.Default` reads and writes, plus imports such as `LORRIRIA.Actipro.Resources` and `LORRIRIA.Helpers`. In my view the root issue is name resolution: `Settings` and `DeviceExtensions` resolve only because of the right mix of imports. Any clash makes them ambiguous.

Since the code sits in `namespace LORRIRIA`, writing `Properties.Settings.Default` should resolve to the project's own settings class whatever else is imported. A file-level alias would do the same, but it would have to be repeated in every file, and the settings class would still be hidden behind a short name. For `IsMine` I switch to the extension-call form `a.IsMine()`. That binds through the imported namespace rather than through whichever class happens to be called `DeviceExtensions`. I still need to confirm that `IsMine` really is an extension method and that its namespace stays imported once the unused directives go. In another file, `Secure.Legacy.LegacyFileParser` becomes `Security.Legacy.LegacyFileParser`, which points at the namespace rather than going through the `Secure` class.

Nothing about the logic should change. The predicates still check `COMConnected`, ownership and the armed, running and real-time reading state, and `MiWiDevice` is still exempt for alarms. Tests should confirm that the three editability flags match the old results for mixed sets of devices, in both passive and active mode. They should also confirm that settings reads and writes, such as preferences, theme and `PassE`, still reach the same stored values.